The doll event takes its flat-aim cutoff, its fall speed when it has no floor under it, and its side-to-side roll amplitude from DollPlayerShare and DollFuse. Those constants mean other things, so retuning them quietly changes how the doll spawns and moves. The doll should use its own fixed values for these three things.

When the doll spawns, the aim is flattened onto the ground plane. The code keeps the flattened vector only if its squared length is greater than DollPlayerShare; if not, it uses the owner's forward. Later, in the per-step motion, a doll with no floor hit falls by DollFuse times Time.fixedDeltaTime. The roll is Mathf.Sin(age * StepRate * 2) times DollFuse. The names show these are a player share and a fuse, not a near-zero cutoff, a fall speed or a roll angle. The doll's feel is therefore tied to unrelated tuning. A large share could also send ordinary level aims to the forward fallback. Adding three new named constants would work, but each value is used in one place and belongs to this motion code, so I use literals instead: .001f for the cutoff, 10 units per second for the fall and 10 degrees for the roll.

The same borrowing shows up in other events. One force uses DamageShare, one shift cap uses HealthStacks, and one procCoefficient uses LaunchInterval. Those get the same fix. Tests should check three things. Aiming straight up or down spawns the doll along the owner's forward. A doll with no floor hit falls at 10 per second. The roll stays within ±10 degrees whatever DollFuse is set to.